The test host can kill players and spawn a healing drone, but it has no way to damage a player short of death. That makes it impossible to script scenarios where the drone heals someone, or where fall damage and enemy hits behave differently. I want a `hurt NAME DAMAGE [enemy]` command: by default it applies fall-style damage, and with `enemy` it applies damage as if an enemy's hurt collider touched the player. Separately, the spawned healing drone currently falls away because the test level has no floor, and it should stay put.

Right now `BuildHealingDrone` is a single expression that calls `AddItem` with the drone's component types and returns. Nothing stops its Rigidbody from falling, and the test level has no floor, so the drone drops out of range of the players it should heal. I'll turn the method into a block, keep the result of `AddItem`, and set `useGravity = false` on the Rigidbody of its prefab. That is simpler than building floor geometry just for this item. I assume `AddItem` returns something with `prefab.Prefab`, but I still need to confirm that in the other partial.

For damage, the commands nearby only kill (`die`) or report state. The new `hurt` command parses a name and an integer. Without a third argument, or with anything other than "enemy", it calls `playerHealth.Hurt(damage, false)`, which I take to be the plain, non-enemy path such as a fall. The enemy path has to go through the game's own `HurtCollider.PlayerHurt`, so that any logic depending on `enemyHost` actually runs, rather than faking it with a flag. For that I need an `Enemy`. I use an existing one if the scene has it, and otherwise create a bare GameObject with `Enemy` and `EnemyHealth`. I then place a throwaway collider at the avatar, set `playerDamage`, call `PlayerHurt` once, destroy the collider, and advance a frame.

Edge cases: `int.Parse` throws on bad input, which is acceptable for a test command. A fresh `Enemy` may have uninitialized fields that `PlayerHurt` touches, so that needs a look. Tests should pin down that fall damage lowers health by DAMAGE, that the enemy variant also lowers it and goes through the enemy path, and that the drone keeps its height after it spawns.